The metadata adapter in QuarantineBackup carries some needless noise. One call reaches StandardMetedataRequests through a fully qualified Enterprise.Backup name, a size value gets a redundant cast, and the detailed-statistics method stores its result in a temporary just to return it. I want this tidied so the adapter reads cleanly, with no change in behaviour.

GetBriefCollectionSummary calls Enterprise.Backup.StandardMetedataRequests.GetBriefCollectionSummary by its full namespace path. It then builds our BriefCollectionSummary, casting ObjectCount to int and TotalSize to long. Dropping the prefix only compiles if that namespace is already imported in this file, which I need to confirm. If it isn't, I'll add a using directive. I also need to check that no other StandardMetedataRequests type makes the short name ambiguous. The TotalSize cast can go only if the source TotalSize already converts implicitly to long. I'll verify its declared type, because if it is wider or ulong, dropping the cast breaks the build. The int cast on ObjectCount stays, because it may really narrow the value.

GetDetailedStatisticsForObjects assigns to detailedStatisticsList and returns it unchanged, so returning the call directly means the same thing. A test should check that the summary's ObjectCount and TotalSize, and the statistics array, match what the underlying requests return for a given filter.